In the menu insert code, the value returned by the Ins_UnterHauptMenueEintrag stored procedure lands in a local called sss. That name says nothing about what it holds, so readers have to guess what the method returns. It should have a descriptive name, with behaviour left exactly as it is.

In the else branch, the code declares a string sss and resets it to "" inside a bare block. It then opens conn and runs Ins_UnterHauptMenueEintrag as a stored procedure with @PK_Menue taken from Convert.ToInt32(tr.Tag). The result of ExecuteScalar goes through Convert.ToString into sss, and that value is returned. The scalar is probably the key of the newly inserted submenu entry, so newID describes it. The same kind of cleanup is happening elsewhere, where resultXXX becomes historyCopyResult.

This is a pure rename. I am leaving the redundant reassignment to "" and the extra braces alone so that nothing else shifts. A null scalar still becomes an empty string through Convert.ToString, exactly as before. sss is a local, so nothing outside the method refers to it, but I will check the file for any other sss in the same scope. A test would only need to confirm that the method still returns the scalar from the procedure as a string.